The menu code has small redundancies that make it noisier than it needs to be, such as an explicit float cast on the weapon rank slider value. These should be cleaned up so the code reads plainly, with the weapon rank slider behaving exactly as it does now.

When the weapon panel refreshes, `MenuUIController` shows `SliderWeaponRank` only while `weaponRank < 10`. It then sets the slider's value to `(float)UnitySingleton<UpgradeController>.Instance.GetWeaponRankProgression(selectedWeaponID)`. `Slider.value` is a float, and `GetWeaponRankProgression` probably already returns a float, so the cast adds nothing. This is part of a wider tidy-up of the same kind, which also removes needless temporaries and a `? true : false` ternary in other classes.

I simply drop the cast rather than change the return type of `GetWeaponRankProgression`. That method is outside this task, and changing it could affect other callers. I still need to confirm its actual return type. A float or an int converts to float implicitly, so the value is the same. A double would no longer compile, and the cast would need to stay. The compiler is the real check here. A quick manual look at the slider for a weapon below rank 10 should show the same progress as before.